The test helpers that stand up throwaway loopback web servers each carry their own copy of the same setup: find a free port, start an HttpListener on it, and run an accept loop that hands each request to a worker. The copies have drifted apart, one using thread-pool tasks, one an async loop, one plain threads, and none handles the listener being stopped. I want one shared way for tests to get a loopback server, with every request on its own thread and a clean exit when the listener stops, so fixtures stay short and consistent.

Right now the get-all fixture's Serve method opens a TcpListener on port 0, reads the port, stops it, builds an HttpListener with an "http://127.0.0.1:port/" prefix and starts it. It then starts a background thread that loops on GetContext forever and pushes each context onto Task.Run. The handler routes by path: the get-all page, a slow page that waits on the Slow gate for up to 30000 ms, a frame page, a stylesheet, images (with "missing" giving a 404), 3000-byte bodies for media, files and docs, and 404 for everything else. The loop has no exception handling, so once the listener is stopped or disposed, GetContext throws on that thread and nothing catches it.

The same boilerplate sits in FileServer's constructor, which uses GetContextAsync inside Task.Run and a new Thread per request, and in the Site class, which uses GetContext with a new Thread per request. Three fixtures, three variations of one idea. The get-all one is the odd one out in putting requests on the thread pool, which is poor when the slow page parks a handler for a long time; a dedicated thread per request fits the blocking handlers better, and the other two already do that.

I'm adding a static Serve(Action<HttpListenerContext>) on AppFixture, next to the navigation helpers every test already uses. It does the free-port lookup, adds the prefix, starts the listener, runs a background accept loop that starts a background thread per request, and catches HttpListenerException and ObjectDisposedException so the loop ends quietly when the listener goes away. It returns the HttpListener rather than just a URL: FileServer keeps the listener in its field, and a caller that wants the base address reads it from Prefixes.First(). I considered returning the base string only, but handing back the listener leaves callers able to stop it later. The port is still found by starting and stopping a TcpListener before the HttpListener starts, so the small window in which another process could take the port remains; I'm keeping that as is.

In this file the handler closes over b and page, which are only known after the server exists: b comes from the returned prefix with the trailing slash trimmed, and page is built from b. So both become locals declared as null before the lambda and assigned afterwards; the closure sees the final values. A request arriving before page is set would hit a null string, but no request can come in before Serve returns the base to the test, so that is fine. The routing and the HEAD handling and the swallowed write errors stay as they are; only the accept loop moves out.

Elsewhere, FileServer's listener field loses its initializer and is assigned from the helper, with Base taken from the prefix, which keeps its trailing slash as before. Site sets Root the same way. The System.Net.Sockets and System.Threading.Tasks usings drop out of the fixtures that no longer need them, and AppFixture gains System.Net and System.Net.Sockets.

The existing tests are the check: the get-all tests should still see every picture, link and the 404 for the missing image, the slow page should still block until released without starving other requests, and FileServer's ranged and gated downloads and Site's pages should behave as before. Worth confirming too that stopping a listener no longer leaves a stray exception on the accept thread.